On the group selection page for a new report, pressing OK when no watch group is visible should not fail or navigate away. The user should stay on the selection page with a normal response, so an empty group list cannot break report creation.

The OK handler on /Reports/NewGroupSelection.aspx probably assumes that at least one visible group is listed and selected, perhaps by reading the first or selected item. With every group hidden there is nothing to read, so the postback most likely errors or redirects on an empty selection. The right fix is a guard in that handler: with no group to use, it does nothing and the page renders again. Hiding the OK button instead would leave the handler unprotected.

The test has to pin down a 200 status with the URL path still ending in NewGroupSelection.aspx. To create the condition, it hides all visible groups and marks each one by adding 100000 to DisplayOrder. The finally block then restores only the marked rows and leaves groups that were hidden beforehand alone. This probably assumes no real DisplayOrder already reaches 100000.